A device whose SIP info fields contain only whitespace (spaces, tabs) still keeps its SIP info object, so effectively empty SIP settings survive and show up in the generated output. All-blank SIP info should be dropped just like null or empty values are.

In the loop over opus.Devices, SipInfo is set to null only when DtmfAcceptCall, DtmfEndCall, DtmfOpenDoor and Id all pass string.IsNullOrEmpty. The comment even spells out the consequence: whitespace counts as content. So a field holding " " keeps the whole SipInfo alive, even though it carries no usable value. That is the gap. Switching all four checks to string.IsNullOrWhiteSpace closes it with the smallest change, and it keeps the all-four-blank rule. I don't want to trim the fields instead. That would rewrite data the rest of the generator may read, and this step only decides whether to clear the object.

The comment needs rewording to match. A device with one real value and three blank fields must keep its SipInfo. Whether non-blank values with stray whitespace get trimmed elsewhere probably still needs a look. Tests should pin down that all-whitespace and mixed empty/whitespace/null fields clear SipInfo, and that any single non-blank field keeps it.